The weaver only works on Windows. On Linux or macOS, a relative configuration path resolves to a working directory ending in a backslash, so every relative assembly path in the configuration (base, output, aspect assemblies, advice files, and the temporary ilml files) becomes a name that does not exist. Absolute Unix paths starting with "/" are also treated as relative and get the working directory prepended. Running `AspectWeaver config.xml` from a directory, with paths like `in/TestLib.dll`, should weave and write the output on any platform.

Today the entry point derives WorkDir from the directory of args[0]. It uses ".\\" when that directory is empty, and otherwise trims trailing backslashes and appends one. BaseAssemblyPath, OutputAssemblyPath and each AspectAssemblyPaths entry count as absolute only if they start with a backslash or contain a colon past the first character. If not, WorkDir is prepended. On Windows that is fine. On Unix the separator is '/', so "." + "\\" + "in/TestLib.dll" names a file literally called ".\in" and so on. A path like "/tmp/x.dll" fails both tests and gets mangled.

I want the smallest fix that keeps this logic intact. I'll use Path.DirectorySeparatorChar in the WorkDir construction, in the TrimEnd, and in the StartsWith checks. On Windows that character is the backslash, so behaviour there stays the same. I'll keep the IndexOf(":")>0 drive-letter test as it is rather than switching to Path.IsPathRooted, because that would change what counts as absolute on Windows too. Backslash paths written into a config still won't resolve on Unix. I'm accepting that; configs should use forward slashes, which Windows also accepts as relative paths. The same hard-coded backslashes also appear where the configuration verifier resolves advice files and aspect assemblies and builds the TEMP_DIR ilml path, so those need the same treatment, and the weaver must read the ilml back from that same path.

A test should copy TestLib and TestAspectLib into an "in" subfolder and write a config.xml there with relative "in/…" and "out/…" paths. It should then run the built weaver from that directory and check that out/TestLib.dll is produced and carries the woven code.